The benchmark standard deviation columns on cost items, namely man hours per unit, units per man hour and unit cost, are displayed using the quantity decimal precision. A standard deviation is a spread around a benchmark average, not a quantity, so tying its rounding to the quantity setting shows it with the wrong number of decimals and couples it to an unrelated user preference. These three columns should follow the precision setting meant for factor-like values. That way the benchmark statistics read consistently, and changing the quantity precision no longer affects them.

Today each of BenchmarkManHoursPerUnitStdDev, BenchmarkUnitsPerManHourStdDev and BenchmarkUnitCostStdDev carries a DatabaseColumn attribute with DecimalPrecision.Quantity. They are computed columns. The attributes set IsDatabaseColumn = false and IsReadOnly = true, and each getter returns GetBenchmarkStdDev of the item's own value, the benchmark average, and the benchmark's stored deviation. That last argument is 0.0 when ShowBenchmark is false. Because the grid formats them by the Quantity setting, their displayed decimals follow whatever the user picked for quantities. That is the wrong knob: these numbers are statistical spread, not counts of anything.

This fits a broader pass through the cost item columns. Man hours columns are moving to a ManHours precision, days and shifts to Duration, and a markup percent to GrossMargin. So the fix here is the same kind of thing: pick the precision category that matches what the value means. DecimalPrecision.Factor already exists and fits a dimensionless or ratio-like statistic. One alternative is a precision that matches each underlying measure, such as ManHours for man hours per unit, or a cost precision for unit cost. I'm choosing one category for all three so the standard deviations format alike. I'm only changing the DecimalPrecision argument; column names, SqlDbType, size, HumanReadableIndex values and IsDisplayedInLookUpEdit stay exactly as they are.

The variance properties next to them are worth a look, since I haven't checked what precision they use. They should probably be consistent with their standard deviations, or at least be a deliberate choice. Anywhere else that formats these columns by name, such as reports or exports that assume quantity rounding, probably needs checking too. When ShowBenchmark is false the getter passes 0.0 as the benchmark deviation. Whatever GetBenchmarkStdDev returns in that case should display the same under either precision.

A test should pin that reading the DatabaseColumn attribute on each of the three standard deviation properties yields DecimalPrecision.Factor. It should also check that the attributes still mark them read-only and not database columns. If there is a formatting test harness, it should show that changing the quantity precision setting no longer changes how these columns render, and that changing the factor setting does.